With DynamicTop positioning, the adorner switches to TopRight whenever the window root is simply wider than the adorner. It ignores where the adorned element actually sits. Elements near the right edge therefore get an adorner placed partly or fully outside the window. It should only go to the top right when it fits inside the root, and otherwise fall back to CenterTop.

Right now SetPosition, in the DynamicTop branch, gets the root visual's RenderSize and compares its width with rect.Width only. It calls _adornedElement.TranslatePoint into the root but throws the result away, so the adorned element's horizontal position never affects the decision. A 300-wide adorner inside an 800-wide root always picks TopRight, even when the adorned element sits at the far right.

I'll keep the translated point and test whether the right edge of the TopRight placement fits. That edge is position.X plus _adornedElement.ActualWidth plus Offset.X plus rect.Width, and it must be less than parentSize.Width. This assumes the TopRight placement puts the adorner's left edge at the adorned element's right edge plus Offset.X, which I should confirm in the other SetPosition overload. A negative Offset.X naturally allows more room. Tests should pin the example from the doc comment: root 800, adorned element at x 400 and 100 wide, adorner 300 wide is an exact fit with no offset and gives CenterTop, not TopRight. The same setup with the element shifted right should give CenterTop, and an exact fit also gives CenterTop because the comparison is strict.